The SharePoint farm provider class is hard to read and maintain. Its local variables carry clumsy, inconsistent names: some echo the type with an odd "sP" prefix, one uses an "i" prefix, and loop variables are all called "current". In some places disposal and delegate plumbing is written out longhand in a roundabout way. I'd like the file tidied so that names say what each thing is and the control flow reads directly. Behaviour must not change: the same items are resolved, under elevated privileges, and the same objects are disposed at the same points.

Right now the provider's methods (GetVersion, GetRoot, GetChildren, GetExportItems, GetFileItemStream, the attachment search and FindItem) work correctly, but the locals are hard to read. Names like sPFarmVersion, sPFarmItemFactory, sPContentDatabase and sPFarmItemResolver take the type name and lower-case its first letter. FindItem uses iFarmItemFactory even though the type is SPFarmItemFactory, not an interface. Both foreach loops call their element "current". None of this is wrong, but it hides intent. I'll use role-based names instead: farmVersion, itemFactory, contentDatabase, itemResolver, childrenFactory, exportItemFactory, streamProvider, exportItem and farmItem. itemResolver already appears in GetFileItemStream, so the new names match a convention the file partly uses.

Two methods need more than renaming. In GetChildren, a SPSecurity.CodeToRunElevated variable is declared as null outside the using block. Inside the block it is checked for null, which is always true at that point, assigned a delegate, and then passed to RunWithElevatedPrivileges. That null check and the stored variable do nothing. I'll pass the anonymous delegate straight to RunWithElevatedPrivileges inside the using block. The delegate still captures childrenFactory while the factory is alive. The children are still read from the accumulator before the using block disposes the factory. I'll reword the comment so it no longer talks about building the delegate "once".

In GetExportItems, each resolver is created and then disposed in a hand-written try/finally with a null check and a cast to IDisposable. A using statement does the same thing. It disposes per item, including when Visit throws, which is exactly what the existing comment promises. This also matches how the other methods already dispose their resolvers.

I'm deliberately leaving GetFileItemStream's structure alone. Its resolver is intentionally not disposed because it is handed to the returned stream. Wrapping it in using to "match" the others would break file reading. I only rename the provider there. I also keep GetRoot's farm-versus-database branching and its unelevated execution as they are. GetExportItem keeps returning the first element from the foreach and throwing ApplicationException with the same message when there is none.

Edge cases I need to watch. The renames must not collide with names already in scope. In GetRoot, farmItemUri is declared separately in each branch, so itemFactory and contentDatabase don't clash. In GetExportItems the loop variable becomes farmItem, and nothing else in that scope is called farmItem. In GetExportItem, the method parameter is already farmItem, so the loop variable there has to be exportItem instead. The anonymous delegate in GetChildren closes over sought and this exactly as before. Since none of the renamed variables are public, callers are unaffected, and no other file needs to change.

For tests, I'd pin down observable behaviour rather than names. GetChildren should return the accumulated children and dispose the children factory only after resolution. GetExportItems should dispose one resolver per input item even when resolving an item throws. GetExportItem should return the first export item and throw when the collection is empty. GetFileItemStream should return a stream whose resolver is still usable. Tests like these would probably need fakes around the SharePoint types. If those fakes don't exist yet, I'd at least confirm the file compiles and that the existing tests still pass.